Every time a frame host type's view model is built, it makes a 32x32 preview from the type's preview image, and each build leaks a GDI bitmap handle and an undisposed System.Drawing bitmap. Lists with many host types, or ones opened often, build up GDI objects until Revit runs short. The previews should look the same but release their native resources.

Right now the constructor calls frameHostType.GetPreviewImage at 256x256. If an image comes back, it passes image.GetHbitmap() straight into CreateBitmapSourceFromHBitmap, scaled to 32x32. GetHbitmap makes a new GDI bitmap that the caller owns. Since the handle is never stored, nothing can free it, and the managed image is never disposed either. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle is not needed once that call returns.

I'll store the handle in a local, build PreviewImage from it, then call DeleteObject through a gdi32 P/Invoke and dispose the image. A using block for the image would also work, but disposing the image does not free the HBITMAP, so DeleteObject is needed either way. The null-image path stays as it is, with PreviewImage left null. If CreateBitmapSourceFromHBitmap throws, this simple order still leaks the handle; a try/finally would cover that. A test could build the view model many times and check that the process GDI object count stays flat while PreviewImage is still 32x32.